GetRanks in GameStart copies RecordPrefix into a local variable named record and uses it only to build the five ranking keys. The alias adds noise without adding meaning. It is part of a wider tidy-up of small redundant locals and comparisons in the game scripts, and behaviour must not change.

GetRanks assigns RecordPrefix to a local named record. It then builds five keys, record plus GameType.Dark, TwoTower, FourteenBlock, Nomal and Wave, and adds each to RankOfPlayers with a new Player. After that it loops over the keys and checks PlayerPrefs.HasKey for each. The local is only an alias. It saves no repeated work and hides the fact that these keys match the ones other code builds from GameStart.RecordPrefix. Manager, for example, reads RankOfPlayers[GameStart.RecordPrefix + GameType].

I will use RecordPrefix directly in the five Add calls and drop the local. I leave the comment about duplicate keys in place, because calling this method twice still throws. The key strings stay the same, so saved rankings still load. The same cleanup is being done in Manager, SoundManager, Tools and Admanager. A test only needs to confirm that all five keys exist in RankOfPlayers after GetRanks runs and that their stored values still load.